The read and write paths for layout items each have a catch block with nested wireless and non-wired branches that all end in a bare rethrow. This duplication makes the retry rule hard to follow. Flatten each into a single condition with the same behaviour, so the rule reads plainly and is easier to maintain.

In both the read and write catch blocks, the current code first checks `channel.Device.IsWireless`. If it is set, the code calls `RetryWirelessReadOrWriteLayoutItems` and rethrows when that returns false. Otherwise it rethrows. So there are two `throw` statements per block that do the same thing. I can fold each into one condition: rethrow if the device is not wireless, or if the retry fails. Short-circuit evaluation keeps the order. The retry is only attempted for wireless devices, and a successful retry swallows the exception just as before. A bare `throw` inside the catch still rethrows the first attempt's exception, not one from a retry, so I keep the comment saying that above the condition in the read path.

This is a pure refactor, so a test should pin the behaviour as it is now. A wired device must rethrow without any retry. A wireless device whose retry succeeds must not throw. A wireless device whose retry fails must surface the original exception. The read path passes true and the write path passes false, and both need these checks.